The round timer fields in Manager are named time1 and time2, which says nothing about their roles. A reader has to trace the Update logic to see that one marks the last resolved round and the other the current time. Rename them so the turn-interval check reads clearly, with no change in behaviour.

Manager keeps two private floats for turn pacing. time1 is set to Time.time in Start and reset after each Fight() call. time2 is refreshed with Time.time every Update. A round fires when isFight is true and time2 - time1 is strictly greater than intervalTime. The logic works, but the names hide which value is the anchor and which is the sample. I'll rename them to lastRoundTime and currentTime and leave the comparison, the reset order and the Start initialisation exactly as they are.

I thought about dropping the second field and reading Time.time inline. I'm keeping the field so this stays a pure rename with no risk of changing behaviour. Both fields are private, so nothing outside the class should reference them, though a quick project search is still worth doing. Behaviour stays the same: with isFight on, Fight() runs once per elapsed interval. This stops when Time.timeScale is set to 0 as the panel shows, since Time.time no longer advances.